The end-to-end configuration test checks that user settings are saved and that a service restart is correctly judged unnecessary, but it never saves custom expressions. A regression there, such as a missing schema or a wrong output layout, would go unnoticed until a user's expressions fail to save. The test should save a simple expression through the configuration object and confirm that the expression file written in the test's isolated directory holds its formula.

The fixture builds an isolated directory by copying every .dll, .exe and .config from the build output, then picks a free REST port and writes a UserConfiguration.xml. The configuration test works against that directory. It asserts on BatchRecordsCount and on RestartService(true) returning false, and stops there. Saving custom expressions is never exercised. Probably the save path validates against CustomExpressions.xsd under ConfigFiles/Expressions relative to the working directory. The copy loop only takes binaries and config files, so that schema and its folder never reach the isolated directory.

I could widen the copy loop to pick up .xsd files, but it only walks the files it is given and would flatten the folder layout. I'd rather create ConfigFiles/Expressions in the fixture and copy just that schema from AppDomain.CurrentDomain.BaseDirectory. That keeps the layout the save code probably expects and makes the dependency obvious. The schema has to be in the test project's output for the copy to work, which I still need to check. If it isn't, the fixture fails loudly at setup, and that is preferable.

In the test I call SaveCustomExpressions with one CExpressionWDC, named "Door", with formula "1 = 1". I set every other string field to empty rather than null, since serialisation or validation may reject nulls. I assert that the call returns true, then read ConfigFiles/Expressions/CustomExpressions.xml and check that it contains an ExpressionValue element holding the formula. That pins both the location and the element name. The test needs System.Collections.Generic for the list.